Baked-block recording and verification in the TAS tool pair each script tick with the wrong world state. A tick's input only takes effect in the fixed steps of the next ticking frame. Yet today, at the end of the frame that ran tick N, the world is captured and labelled as tick N, along with that moment's time, pitch and yaw. Bakes are therefore off by one tick, raw-playback verification compares against shifted frames, and the last tick of a script is never captured correctly. Each tick should be recorded or verified against the world it actually produced, including the final tick and the ticks around a block skip.

Right now OnEndFrame runs once per frame. It checks that exactly one tick ran (ran >= 0 and CurrentTick == ran + 1), looks up the block holding ran, and then records, enforces or verifies it. Capture fills a TickBakeFrame with Tick = ran and takes Time, Pitch and Yaw from the engine at end of frame. The trouble is the timing. The input for tick N is only simulated by the fixed steps of the next ticking frame, so the world at the end of the frame that ran N is really the result of N-1. Everything keyed on ran is one tick ahead of the physics it describes.

My fix is to process ran - 1 in OnEndFrame rather than ran. The time and view angles must come from the same tick, though. When tick N-1 ran, CurrentTime, VirtualPitch and VirtualYaw held the values that belong to it, but by end of frame they have moved on to N. The begin-frame hook already records _beginTick, so I'll also store _beginTime, _beginPitch and _beginYaw there. They describe the state as of the previous tick's end, which matches ran - 1. Capture then takes tick, time, pitch and yaw as parameters instead of reading the engine, and the body of OnEndFrame becomes a Process(engine, tick, time, pitch, yaw) method, with every use of ran renamed to tick.

I thought about delaying the capture by a whole frame and keeping the previous frame's data around. Lagging the index and snapshotting the begin values is simpler, and it keeps the rest of the pipeline as it is: block lookup, the _nextTick continuity check, LeaveBlock at the last index, and the enforce/verify/record choice.

There are three edge cases. First, tick 0 has no predecessor, so nothing is processed when ran is 0. Second, the script's last tick is never simulated by a later frame. When engine.Finished is set and CurrentTick >= Script.TotalTicks, I process ran immediately, using the current engine time and angles. Third, skips. TrySkip applies the last baked frame and jumps the playback forward. On the first tick after landing, ran - 1 would be the skipped block's final tick, and it would be processed again against a world that Apply wrote. I'll keep _skipLanding = last.Tick + 1, set it in TrySkip, reset it to -1 wherever _skipTried is reset, and skip the ran - 1 processing when ran equals it.

The _nextTick jump detection now follows the lagged tick. Contiguous play still gives tick == _nextTick, and after a skip the first processed tick is the landing tick, which enters its block fresh. The warning message that names the failing tick must use the processed tick. Apply and enforcement go through the same Process path, so enforcement also now applies frame tick-1 at the end of the frame that ran tick. That is consistent with the new meaning, but the enforce path probably deserves a second look to make sure its corrections still land on the right simulated state.

A test should pin several things down. Recording a block stores the world from the frame after each tick, with Tick, Time, Pitch and Yaw all from that tick and not the next one. The final script tick appears in the bake exactly once. Tick 0 produces no capture at end of frame 0. After a skip, the skipped block's last tick is neither re-recorded nor verified, and the next block starts cleanly at its StartTick. Verification of a freshly recorded bake should then pass without divergence.